The laser turret's beam always draws at full length and passes straight through obstacles in its way. It should stop where the first blocking object on its layer mask sits. Otherwise the visible laser disagrees with what it is actually blocked by.

Right now the turret already casts a ray toward negative x with `Physics2D.Raycast(transform.position, rayDir, dist, layerMask)`, but it never uses `rayHit`. The middle segment's scale is set from `-dist`, so the beam always spans the full range. Its `localPosition` is already computed from `tempDist / 2`, which is probably initialised to `dist` earlier in the method. So the length and the offset can disagree once `tempDist` differs from `dist`. The fix is to set `tempDist` to `rayHit.distance` whenever the ray hits a collider, and to scale the middle by `-tempDist` so the length and the half-length offset come from the same value. Reworking the raycast itself isn't needed.

When nothing is hit, `tempDist` should stay at the full range. I still need to check that it is initialised that way, and that the end piece's placement also follows `tempDist`. A test should spawn a laser fighter in front of an obstacle, turn the laser on, and check that the middle's `localScale.x` roughly equals the negative gap between the turret and the obstacle's near edge.